The translator test for filter scripts only covers the simplest case: one output field, numbered 1, that is named before it is emitted. Nothing checks how a filter behaves when its fields are declared out of numeric order, or when a field has no name set. The slot each field lands in, and the default column name it gets, should be pinned down by a test.

Right now the filter case in this test translates a filter that calls SetOutputName1("Close") and then OutputField1(Close). It only checks that the output contains a BIF::OnOutputField call for slot 1 with TA_Close. That passes whether the translator numbers slots by the declared field number or by the order the fields appear, so it cannot catch a mix-up between the two. It also never checks the default-name path.

I'll put OutputField2(Volume) first, before the named OutputField1(Close), and translate once so I can assert several things on the same C++ output. The behaviour I want to pin is this: Volume goes into slot 1 because it appears first. Since it has no name, it gets the default name "欄位2", taken from its declared number, through m_extSvcFilterField->OnOutputFieldName(1, ...). Close goes into slot 2. These are exact-string checks, so if the default-name format or the slot numbering changes, the test fails. I'll leave the sensor and the E1030 checks around it as they are. I still need to confirm that the translator really emits these strings. The related compiler and translator changes are probably what produce them.